A signed-in session on the desktop POS stays open indefinitely when the station is left unattended. Administrators want the app to sign the user out automatically after a configurable idle period and return to the login window. Open windows should close while keeping their drafts rather than prompting. Everything else, including the auto-update restart, must keep working as before.

To add the idle sign-out, desktop code needs types from the SELVOBEX.POS.Application namespaces, such as the authentication and settings services. Our code lives in SELVOBEX.POS.Desktop, so the bare name Application probably resolves to the sibling SELVOBEX.POS.Application namespace before the System.Windows using directive is consulted. That would break every plain Application.Current in the project. In this updater class there are two such uses. Busy enumerates Application.Current.Windows to decide whether an update prompt may interrupt. The restart path calls Application.Current.Shutdown after launching the PowerShell script that waits for our process and then starts the installer.

I will write System.Windows.Application in full at each use. A using alias would also work, but it adds a per-file name that readers have to learn. The same full qualification is going into the other desktop classes and windows, so spelling it out keeps them uniform. The logic itself stays exactly as it is. The check is that the project builds, and that Busy and the update shutdown behave as before.